When the template technology argument of HasRelatedRecords on the POS printer data provider is left out, the default depends on which type the caller uses. The class uses COMPORT and the interface uses HardwareTechnologyLocal. Both should default to the direct-port technology, so omitted arguments behave the same everywhere.

Right now the class declares HasRelatedRecords with POSTemplateTechnology defaulting to HardwareTechnologyEnum.COMPORT. The interface declares the same method with HardwareTechnologyLocal, and its doc comment repeats that value. C# writes an optional parameter's default into each call site from the caller's static type. So a call through the class object and a call through the interface reference can send different technologies to the same DispId 1610809347. I want one value, HrdDirectPort, in both declarations, and the interface's summary should say HrdDirectPort so the comment matches.

Dropping the default entirely would make the contracts agree too, but it would break every caller that passes only the ID, and possibly WindowsDriver. The signature, [In] attributes and DispId stay as they are. One edge case: assemblies already compiled against the old defaults keep the old constant until they are rebuilt, so dependent projects probably need a rebuild. I still need to check other callers and contracts for stray literals. A test should read ParameterInfo.DefaultValue for POSTemplateTechnology on both the class method and the interface method and assert that each is HrdDirectPort.